The remote-debug UI handler has some clumsy code. The response logging decodes the raw bytes a second time using the platform default encoding. The compile step turns the command's integer exit code into a string only to compare it with "0". The upload error log calls ToString on a string. I want these tidied, with no change to behaviour.

In the response path, the handler turns data into a new string with Encoding.Default and writes it to the console, then deserializes UIResponse from the same bytes. Encoding.Default depends on the platform, so the logged text can differ between machines. The method already has a variable named result, which I read as probably holding the text form of the payload. I will log that instead of decoding again. I still need to check where result is assigned and that it really is the text I want logged at that point. If it is not, this changes what appears in the log.

In the compile path, RunCmdAndWait2 returns something that isSucc turns into a string before comparing it with "0". I will store the return value in an int, exitCode, and test exitCode == 0. That assumes the method returns an int, which I should confirm. The branch results stay the same. In the upload catch block, e.Message is already a string, so the ToString call goes. A test should check that a zero exit code still gives the success response and a non-zero code gives the failure response.